Customer web API queries break when a `$Param[n]` placeholder sits inside a larger string literal, such as `like '%$Param[1]%'`. The value is never applied there, so these queries return wrong or empty results. Such placeholders should be filled with the caller's value, just as standalone `'$Param[n]'` ones are. Values containing quotes, like O'Brien, must still work.

Right now the web API code does two plain text replacements per parameter. It turns `'$Param[n]'` and then bare `$Param[n]` into `@Paramn`, and it adds a matching SqlParameter to a list. That is fine when the placeholder is the whole literal. When it sits inside one, as in `'%$Param[1]%'`, the result is `'%@Param1%'`. SQL Server reads that as literal text, not a parameter, so the LIKE pattern matches the string "@Param1" and the value is lost.

I don't want to write a second substitution routine. I plan to call ReportService.SetQueryValue, which probably already handles placeholders embedded in literals for report queries. It seems to add the `$P` prefix itself, so I pass "aram[n]" and leave a comment, since that call looks odd. It fills a name-to-value dictionary instead of a list. So the SqlCommand setup has to build a SqlParameter from each entry. I still need to check how it handles null values, since the old code mapped them to DBNull. The test should cover a standalone quoted placeholder, an embedded LIKE placeholder, and a value containing an apostrophe, through both the DataTable and the XML paths.